When an update deploys a new version to an IIS site that has no binding for the app's protocol (for example, only https when the app uses http), the updater goes wrong. After it has added the application, failing to build its URLs counts as a failed creation. It logs retry warnings like "Failed to create '<path>'" and tries to add the same application again, instead of stopping with the real cause. The updater should report the missing-binding error once, without re-adding the app, and exit with an error. Retries should also stop leaking IIS management handles.

Right now the add-application method runs its work inside a retry loop. Inside the try, after it calls `CommitChanges` and logs "Successfully added application", it returns `BuildAppUrls(site, virtualPath, protocol)` from that same try. The catch is filtered on `i < Settings.Cnf.IOOperationAttempts`. So any exception from `BuildAppUrls` looks exactly like a failed IIS write. If the site has no binding for the protocol, URL building throws "No bindings found for protocol 'http'". The loop then logs "[Retry …] Failed to create '<virtualPath>'", sleeps, makes a new `ServerManager` and tries to add an application that already exists. That hides the real cause behind retries and a probably different final error.

The fix is to keep the retry loop around the IIS mutation only. On success the loop should `break`, and `BuildAppUrls` should run once after the loop. The loop only ends by that break or by the last catch rethrowing, so reaching the code after the loop means the commit succeeded. `site` still points at the instance from the last attempt, so the URLs come from the current state. A missing binding then goes straight to the outer handler. That handler probably wraps it as "Error creating application with VirtualPath '…'", which I still need to confirm. I don't want to catch the binding error inside the loop and special-case it. The real problem is the scope of the retry, and narrowing it keeps non-transient errors out of the retry path in general.

While in these loops I also see that every retry branch, here and in remove-application, create-pool, the unnamed retry, start-pool and stop-pool, replaces `serverManager` with `new ServerManager()` without disposing the old one. `ServerManager` holds config handles, so each retry leaks one. Each of those branches should dispose the old instance before making the new one. The reassignment already shows these variables aren't `using` locals. How the last instance gets disposed after the method still needs a look, but I'm not widening this change to cover it.

A few edge cases. After dispose, nothing from the old manager may be used. In each branch that uses `site` or `appPool`, it is taken again from the new manager right away, and the log line before the dispose only reads `site.Name`, which is fine. The `OperationCanceledException` propagation in the outer catch does not change.

The test should use the updater environment, rewrite the IIS state so the site's binding protocol is https, and run an update from 1.0.0 to 1.1.0. It should assert the output has the wrapped "No bindings found for protocol 'http'" error and no "Failed to create '/Demo.Frontend.1.1.0'" retry line, and that the exit code is 1. That fixes both the visible error and the fact that no second add was attempted.